The row-lookup extension methods in MiscUtils are named "MathJsonByIndex", which is a typo for "Match". The misspelling misleads anyone reading or searching for a matching helper. Both overloads should be spelled "MatchJsonByIndex", and every call site should use the corrected name.

MiscUtils has two extension overloads on JsonData. One matches a row by column name and the other by column index. Each takes a value and an optional logIfMissing flag, and returns the first matching row or null. Nothing is wrong with what they do, only with the name: "Math" should be "Match". I'm doing a plain rename and not adding a correctly named wrapper that forwards to the old name. Keeping both names would leave the typo in the codebase indefinitely, and the call sites are few and easy to find. Signatures, parameter order, defaults and bodies stay exactly as they are.

The callers I know of are SingleGameManager's tutorial lookup, GameDataToStarConfig, GameModelBase's round advance, GameConfig's common and round decoding, and the audio config lookup. Some call the methods as extensions and some statically through MiscUtils, and both forms have to be updated. I still need to search the project for any other use, including reflection or strings, before I'm sure nothing references the old name. No new test is needed. A clean compile shows the rename is complete, and existing behaviour such as the null return when no row matches is unchanged.